The insert legal basis command ("Na podstawie…") puts the text in the wrong place. It creates a new paragraph at the caret, but the legal-basis text ends up at the end of the document, and the new paragraph stays empty. The text should go into the new paragraph at the caret, before the article the user is pointing at, with the following text left where it was.

The legal-basis command first creates a paragraph at the caret. It then writes the text with Control.Document.AppendText, which always writes at the end of the document, as the existing comment admits. So "Na podstawie…" lands after the last article. The character formatting step, which clears Bold and AllCaps, only acts on the returned range. That means the formatting is applied to the wrong spot too. The fix is to insert at paragraph.Range.Start using InsertText and keep the returned range for BeginUpdateCharacters. Adding text at the end and then moving it would be clumsier and would risk carrying formatting along with it. I'll update the comment so it says the text goes at the start of the new paragraph. I still need to check that `paragraph` really is the newly created one and not the paragraph that holds the caret's original text.

In the test I'll build a document with a title and "Art. 1. …". I'll place the caret at the start of "Art. 1.", run InsertLegalBasisEditorCommandId, and assert two things. Paragraphs[1] should start with "Na podstawie", and Paragraphs[2] should still end with "ogłoszenia.". That pins the position and shows the article text was not overwritten or merged. The test file needs the SearchOptions namespace for FindAll.